The alliance social test fails or becomes brittle when the second player's display name is not literally "bobby". It checks the names in the alliance request list and the check-in list against that fixed string. Whoever registers as the member should be recognized in both lists, so the test should compare against that member's actual nickname.

Right now the alliance scenario in JobsSocialTests looks for the literal string "bobby" in two places. One is the Name label of "Alliance Request Item 0", which alice sees after clicking RequestBtn. The other is the Name label of "Alliance Checkin Item 0", which bobby sees after clicking CheckinBtn. The test already keeps a `member` object that it uses elsewhere, for example to wait until `member.Push` is null. The nickname the game shows probably comes from how that member is set up, and other changes alongside this one likely mean the nickname no longer equals "bobby" or is no longer chosen by the test. So the fixed literal falls out of step with what the UI renders.

I'm switching both assertions to `member.Nickname`. That ties the expected text to the same source the game uses, so the test doesn't have to repeat a hard-coded value. Another literal would break again the next time naming changes. I still need to check that `member` exposes Nickname and that it holds the display name shown in these labels. The check-in count assertion of "1" and the approve flow stay as they are.